The string helpers in the Util class (ToIntDef, ToDoubleDef, LenB, MidB) can only be called as static calls with the string passed as the first argument. The new converter code parses and slices many CSV fields, and those nested calls are wordy. I want these helpers to be callable directly on a string value, and existing call sites must keep compiling unchanged.

Today C_Util is an ordinary non-static class whose members are all public static. ToIntDef and ToDoubleDef wrap TryParse and return a default on failure. LenB counts Shift_JIS bytes, and MidB takes a byte-based substring. Each one takes its string as the first parameter, so callers have to write C_Util.ToIntDef(x, 0). C# allows extension methods only inside a static class, so the class itself must become static before I can mark the first parameter with `this`. Callers already use the static form. The staff import, for example, calls C_Util.ToIntDef(line[...] as string, 0), and that still compiles, because extension methods remain normal static methods.

I only make the string-first helpers into extensions. CheckKanaEisuu and the encoding helpers stay as they are for now. Making the class static breaks anything that creates a C_Util instance or inherits from it, so I still need to search the project for `new C_Util` or subclasses. A test should check that "12".ToIntDef(0) gives 12 and "x".ToIntDef(5) gives 5. It should also check that LenB and MidB return the same results whether called as extensions or as static methods. A null receiver behaves exactly as a null argument does now.